The transport code still refers to the customer-order document type by an old enum name, `TipologiaDocumento.OrdineDiVendita`, while the document-type enum is being moved to a single, consistent naming (`OrdineDaCliente`, `OrdineAFornitore`, `FatturaRicevuta`, and others). The transport logic should keep treating customer orders exactly as before, and it has to build against the renamed values.

In this transport class, customer orders come up in three places. When the source is a customer order, a customer rejection or a `DDTComeGERitiro`, the operational registry type is set to `TipoAnagraficaOperativa.Cliente`. The goods-shipping address lookup `IdIndirizzoSpedMerce` is bound to the "IndirizziSpedizioneAzienda" view. The counterpart `Controparte` is bound to "AnagraficaFornitori". All three check `OrdineDiVendita`. The importer files are switching to names like `OrdineDaCliente`, `OrdineAFornitore`, `Preventivo` and `FatturaRicevuta`. This file has to follow that switch, or it stops compiling or ends up pointing at a value that no longer means what it did.

I am only swapping the enum member and leaving each branch's body alone, so the view names and the registry type stay the same. The "AnagraficaFornitori" mapping for a customer order looks odd, but it is outside this rename. I still need to search the project for any remaining `OrdineDiVendita` references. I also need to check that no stored numeric value changes, since the rename should keep the underlying integer. A test should check that a customer-order source still gives the Cliente registry type and the same two view names.